The patch model binder mishandles two kinds of property. A nullable enum property that is currently null is not recognised as an enum at all, so patching it with a number or a name does not set it. A nullable enum that already holds a value is recognised but fails when the new value is applied. Separately, date text that carries a UTC marker or an offset ends up stored at the wrong instant. Nullable enums should patch the same way plain enums do, and offset-bearing dates should land on the correct UTC time.

In the dispatch, the enum branch is chosen by testing whether `prop.GetValue(model) is Enum`. That looks at the current value, not the declared type. A nullable enum holding null yields null, so the check fails and the property drops through to some other branch. When a nullable enum does hold a value, the boxed value passes the check. HandleEnum then calls `Enum.ToObject` and `Enum.Parse` with `prop.PropertyType`, which is `Nullable<E>` and not an enum type, so the call throws.

The fix is to decide from the type. I'll use `Nullable.GetUnderlyingType(type) ?? type` and test `IsEnum`, where `type` is the local already used by the other branches. Inside HandleEnum I'll resolve the same underlying enum type once and pass it to both the numeric path and the name-parsing path. Setting a boxed `E` into a `Nullable<E>` property works through reflection, so nothing else in HandleEnum needs to change. The earlier return in HandleEnum probably covers a null incoming value, but I want to confirm that it does.

For dates, `DateTime.Parse` and `TryParse` without styles convert text ending in "Z" or carrying an offset into local time. The method then rebuilds the components and stamps `DateTimeKind.Utc` without converting, so the stored instant is off by the server's local offset. Passing `DateTimeStyles.AdjustToUniversal` makes marked text come back as UTC. Unmarked text is left as written, which keeps the existing "take it as UTC" behaviour for it. I'm deliberately not using AssumeUniversal or SpecifyKind tricks, because unmarked input should stay unchanged. I'll keep `CultureInfo.CurrentCulture` so that format parsing stays as it is today, and rewrite the summary comment to describe the conversion.

Tests should cover several cases. A null nullable enum patched with an integer and with a name should be set. A populated nullable enum should be replaced without throwing. Plain enums should behave as before. For dates, "…Z" and "+02:00" inputs should produce the correct UTC components. Unmarked text should keep its wall-clock time. Milliseconds should still be dropped. Unparsable text should clear a `DateTime?` and still throw for a plain `DateTime`.